The action report fills "alert received by" from the first control-operator participant in the drill. This version has no participant role matching that control operator, and the field needs to stop depending on it. Otherwise the lookup finds nothing and report generation throws instead of producing the document.

Right now the report code calls GetAllParticipants(Model).FirstOrDefault for a participant whose RoleId equals ParticipantType.ControlOperator. It then reads ParticipantName straight off the result. ControlOperator is defined as the ScadaOperator role, and no participant role of this version stands for that control-room operator. So FirstOrDefault probably returns null whenever a real drill is generated, and the null dereference aborts the whole report. Swapping in another role would only be a guess at who "received" the alert. Adding a null check would still be keyed to a role that doesn't exist here. I'd rather leave ActionReport.AlertReceivedBy with its template text and drop the ParticipantType class from the constants file entirely.

Before deleting the class, I still need to check that nothing else references ParticipantType. The review-information document had a similar problem: "EDSINJTime" was read from alert.LastRefresh, which alerts don't have, so it already keeps its template text. A test should generate an action report from a drill with ordinary participants. It should pin down that this succeeds and that the receiver field is left at the template placeholder.